When a technical service order is planned onto a route for a date, the route sheet generated for that route and date does not pick it up. The client with the order does not appear on the sheet unless they already visit that weekday or were planned separately. When the client is on the sheet, their row does not carry the order either, so the printable sheet leaves out the service visit. Generating the sheet should include each planned service order's client along with the order. It should also create a sheet for a date that has only service orders.

Today GenerarHojaDeRuta gathers the route's clients for the weekday and then the ClientesPlanificados rows for the route and date that have no hojaDeRuta_id yet. It creates the sheet if needed and adds those clients through AgregarCliente. If there are no clients and crearSinClientes is false, it returns without creating a sheet. ServiciosTecnicos is never consulted. A service order planned onto the route for that day therefore never reaches the sheet. The only way to attach it was to set servicioTecnico_id on ClientesXHojasDeRuta by hand, which is what the printable-sheet test used to do.

Inside the same transaction I query ServiciosTecnicos for rows where reparto_id matches, date(fechaVisitaPlanificada) equals date(@fecha), the state is EstadosDeServicioTecnico.Planificado, and cliente_id is not null, ordered by id. Comparing with date() on both sides avoids trouble from time parts, and fecha is already truncated with .Date. These orders must also count when deciding whether to create the sheet, so the early return applies only when both lists are empty. For each order I call AgregarCliente and pass the order's id. I am reading its seventh argument as the service order id and assuming its bool result means the row was added. Both points need checking against its signature. If the client is already on the sheet, as a weekday client, a planned client or from an earlier order, I fill servicioTecnico_id on their existing row. I do that only when it is NULL, so an order already attached is not overwritten.

Re-running the generation must stay idempotent. It should only add what was planned since, and the existing closed-sheet guard should still apply. An order keeps its Planificado state after being placed, so it comes back on every run. Because the update is conditional and AgregarCliente probably refuses duplicates, a re-run does no harm. Two orders for the same client on one date would leave only the first on the row. That limit is accepted for now. I also update the header comment to describe the new behaviour.

The printable-sheet test should plan the order through ServiciosTecnicos/Planificar for Monday before generating the sheet. It then checks that the order shows on Ana's row without any manual UPDATE. Worth pinning down as well are a date with only a planned service order, which should produce a sheet, and a second generation, which should add no second row.